When the treatments form is closed and only some pending additions or deletions get saved, the form still closes and the unsaved rest is lost without warning. A user-initiated close should stay open whenever any change is still unsaved, not only when nothing at all was saved.

The form's closing handler is the only place where this screen's changes are saved. Right now it cancels a user close only when `trattamentiDataSet.HasChanges()` is true and `SaveData()` returns 0. That return value is probably a count of rows written. A partial failure, where some rows are written and others are rejected, gives a nonzero count. So the close goes ahead while rows are still pending, and they are dropped. The count answers "did anything save?", but the question I need answered is "is anything left unsaved?".

I'll call `SaveData()` without a condition and then check `HasChanges()` afterwards. Successfully updated rows should be accepted and no longer count as changes, so whatever remains means the save failed. This also means `SaveData()` runs when there is nothing to save. I still need to confirm it is harmless then, with no message box or error.

Only user-initiated closes are cancelled, so other close reasons still close. Tests should cover three cases: a partial failure cancels a user close, a full save closes the form, and a close that is not started by the user is never cancelled.